In the dashboard, clicking a column header on the followed-by list or the other lists sorts the wrong list, because every header-click handler uses whichever sorter was created last (the library list's). Clicking a column header should sort the list that was clicked, independently of the others.

Right now one `lvwColumnSorter` field is shared by all three lists. The setup code creates a fresh `ListViewColumnSorter` for each list and stores it in that field, so once setup finishes the field points at the library list's sorter. The existing comment even says the column-click handlers act on that single instance. Clicking a header on `listViewFollowedBys` therefore updates the library sorter's column and order, not the sorter attached to the followed-by list. The result is sorting that ignores the click or follows the wrong state.

I could add a separate field for each list. It is simpler to have each handler read the clicked list's own `ListViewItemSorter` and cast it to `ListViewColumnSorter`. This probably lets the three lists share one handler. Each list then keeps its own column and order, and switching lists doesn't reset anything. The handlers in the rest of the code need this change, and the comment should describe the new behaviour. A test should click a column on one list and check that the other lists' sorters stay unchanged, and that clicking the same column again reverses the order only on that list.